The learn installer log path is hard-coded to C:\ProgramData. On machines where ProgramData is somewhere else, the log is never found. Tests also cannot point it at a temporary folder. The path should follow the machine's actual ProgramData location.

Today ParseLearnInstallerLog reads LearnInstallerLog.xml from a constant, PATH_LEARNINSTALLERLOG. That constant fixes the file to C:\ProgramData\Sony Corporation\PELVOVAN Care Learn. A system drive other than C: or a relocated ProgramData breaks this. It also means a test that sets up its own log in a temp folder has no way to make the parser look there. I'm turning the constant into a static property that is computed on every read, so existing callers that use the name keep working.

The property first reads the ProgramData environment variable. If that variable is null, it falls back to Environment.SpecialFolder.CommonApplicationData. The relative part, Sony Corporation\PELVOVAN Care Learn\LearnInstallerLog.xml, is joined on with Path.Combine. Checking the environment variable first matters because it lets a test redirect the path at runtime. A cached readonly field would not do that, since it would keep the value from its first read. I need to add using System for Environment. A test should set ProgramData to a fresh folder, put the log under the expected subpath, and check that the parser picks it up.